Every test run leaves behind a fresh "game-tests-…" folder in the system temp directory, because each simulated new process makes a new persistent data folder and nothing ever removes it. The leftover folders should be cleaned up between tests instead of piling up.

Right now NewProcess.Start resets the Engine, builds a new folder path under Path.GetTempPath() with a GUID suffix, and points UNITY_PERSISTENT_DATA_PATH at it. Nothing keeps track of the folder it handed out, so whatever a test writes there stays on disk for good. I can't delete the folder at the end of a test from here, because the test still uses the path that Start returns. What I can do is remember that path in a static field. On the next call to Start, which marks the start of the next test, I delete the old folder recursively before making the new one.

Some tests probably never write anything, so the folder may not exist. Checking Directory.Exists first avoids an exception in that case. The last folder of a run is still left behind. That is acceptable for now. A test should check that the previous path is gone after a second Start and that the new path differs from it.